On a first start with no saved settings, the main window's Load stops partway. The remaining preferences are left unset, the recent-file menu is not prepared, and no empty sheet is opened. A fresh install therefore starts in a half-configured state.

The defaults used when nothing is stored should convert cleanly, so that Load runs to the end. The status bar, the arrangement menu, the CIPW and symbol-size defaults and a new sheet should then all be in place, exactly as after a normal start.

Load reads each preference with GetSetting, and any failure jumps to MDIForm1_Load_Error. That handler skips every later setting, the recent-file menu setup and GenNew. GetSetting always returns a String. For DisplayLabels1, DTables, Tickmarks1 and Fieldlines1, the fallback passed in is currently a Boolean literal (False or True), so with nothing stored the call returns the text "True" or "False". Those four targets are probably numeric flags in the old -1/0 style rather than Boolean. If so, Option Strict Off tries to turn "True" into a number and fails. The first start then ends in the handler before most of the form is set up. Once settings exist, the saved values are presumably numeric text, which is why only the no-settings case breaks.

The smallest consistent fix is to give these four the numeric defaults -1 and 0, matching the values the program stores and compares against. I leave SymbolSolid's default as True, because that variable is probably a real Boolean and converts "True" without trouble. That still deserves a quick check of its declaration. I also want to confirm how FormClosing writes these four values, so the defaults match the saved form. The comment above On Error that describes the failed-conversion path no longer describes a default that triggers it, so I'll trim it back to what the handler skips.

A test should delete all stored settings, start the main window, and check that Load ran to completion. The signs of that are an active MDI child, the "Not Defined" status text, MoveDown checked, CIPW.FR at 0.8998 and SymbSize1 at 16. The test must restore the user's stored settings afterwards, so the save-and-restore logic in the existing exit test should be shared rather than copied.